XLSX files whose boolean attributes are written as "true"/"false" rather than "1"/"0" are misread or rejected. In column definitions, customWidth, hidden or bestFit set to "true" make loading fail with an ExcelDataFormatException. Both spellings are valid for these attributes, so such files from other producers should load exactly as their "1"/"0" equivalents do.

The column reader parses customWidth, hidden and bestFit with byte.TryParse straight from attribute.Value. "1" and "0" parse fine, but "true" or "false" fail TryParse, and the reader throws ExcelDataFormatException. That happens even though the spec's boolean type allows both spellings. The same assumption runs through other readers. Row hidden uses int.TryParse. Border diagonals, header/footer flags, sheet protection, xf alignment and protection, and the sheet view flags all compare against the literal "1" or "0", so "true" there is silently treated as false instead of throwing.

I could switch each site to a bool parse, but that would change the byte fields and the existing numeric semantics. Instead I'll use one shared helper that maps "true" to "1" and "false" to "0" and passes everything else through unchanged. Then the existing TryParse calls and comparisons keep working, and malformed values still throw with the original value in the message. Only the exact lowercase "true" and "false" are mapped; other casings still fail, which I'll accept for now. Tests should load a sheet with hidden="true", customWidth="true" and bestFit="false" and check they match the numeric form, and confirm that a value like "yes" still throws.